The timeline scrollbar puts its slider in the wrong place whenever the minimum is not zero, and it fails with a division by zero when the maximum is zero. Changing Minimum or Maximum can also clamp the value without moving the slider or raising the value-changed event. The slider should always reflect the value, and listeners should hear about every value change.

The position calculation divides by m_maximum, but the comment beside it describes mapping the value across the span from minimum to maximum. With a nonzero minimum the slider therefore lands in the wrong spot, and a maximum of zero throws. I'm dividing by m_maximum - m_minimum instead and placing the slider at the top (up.Height) when that span is zero, rather than letting it fail. The Maximum setter seems to push m_maximum to m_minimum + 1 in some case, which probably avoids a zero span from that side, but the Minimum setter has no such guard, so the check is still needed.

Both setters already clamp m_value, but they only call Invalidate. The slider top is not recomputed, and subscribers never learn that the value moved. I'll record the old value, call setSliderTop after clamping, and call OnValueChanged only when the value actually differs, so nothing fires when the bounds change and the value stays put. Tests should cover a nonzero minimum (for example 5 to 15 with value 10 sitting mid-path), a zero range producing up.Height, and exactly one event when a clamp happens.